We have no shared routine in the print helpers that prints a sales ticket, whether it goes out as a full 销售单 or as a short POS小票. The sale-ticket print jobs need one place that takes a ticket id and prints it. The print should show the ticket number, date, customer name and amount, with the amount also in words when asked. It should carry the report titles and footnotes, the audit status and the item lines. It should honour direct printing versus the chosen print type. A missing or negative id should quietly print nothing.

The print helper class has nothing today that turns a Piao_Out record into a printed ticket. Callers that print a sales ticket or a POS receipt need a common routine. The building blocks exist. The record comes from Frame.global_Set.o_商贸.Get_Object("o_Piao_Out", id), the customer from Parameters.Customer.Customer.GetValue (which now exposes Name), and Frm_PrintBase fills a template from a DataTable plus named print strings and parameter info. I'll write one static routine, print_POS. It takes the id, an isPOS flag, the two titles and two footnotes, the amount-in-words flag, a direct-print flag, the audit flag and the print type.

The isPOS flag only picks the template name, "POS小票" or "销售单". The same name goes in both the title and the template slot, so the two kinds of ticket differ only by template. IsDirectPrint overrides prType with prType_直接打印, so a caller asking for direct print never gets a preview. The detail lines come from one parameterised query on Piao_Out_Detail, ordered by ID. The header fields go in as strings: the date as yyyy-MM-dd, the money as 0.00, and 大写金额 from public_function.MoneyToChinese only when asked. The footnotes go through add_param_info, not add_printStr. That follows how the templates probably read them, which still needs a look against the templates.

On edge cases, a negative id returns at once. An id with no record returns without opening a form. A customer id that resolves to null prints an empty name instead of throwing. A null Remark is passed as is, and I should check that add_printStr tolerates it. I'm also adding a small private showinfo wrapper around MessageBox for later messages. A test should pin down three things: nothing is printed for a negative or unknown id, the POS flag picks its template, and 大写金额 appears only when requested.